The test helper that builds scene objects for component tests is called `A15Scene`. Nothing in the name says what it does, so readers of the camera, terrain, shake, trigger and rendering tests cannot tell its purpose. It should get a clear, descriptive name, and every test should call it by that name.

Right now tests like CanDrawGuiWithinDistanceInFrontOfTheCamera and the terrain collider test call `A15Scene.Add<T>(name)` or `A15Scene.Add<T>(name, position)` to get a component on a fresh GameObject. Other tests call `A15Scene.Make<T>(...)` with name/value pairs that set fields. The helper works fine, but the "A15" prefix is unclear and says nothing about its job. That job is building components in a scene. So I'm renaming the class to `ComponentScene`. I'm not leaving a forwarding alias: it would keep the old name alive, and the call sites are few enough to update directly.

This is a pure rename. The argument lists, the `Add` and `Make` method names, and the assertions all stay the same. The work is updating every call site across the test files: shake, user colour, per-camera effect, triggers, and this one. I also need to rename the helper's declaration itself and grep for any remaining `A15Scene` reference. The existing tests compiling and passing unchanged is the check that nothing behaved differently.